The price-history window's quote grid shows each past quote's price but not which customer it was given to. Users comparing historical quotes cannot tell whose requirement a price belonged to. The quote list should show the customer name for each row.

Right now the history window fills dgvQuote from the quote entity. That entity carries Model, Qty, Unit, Packaging, the adopted InquireID and so on, but nothing about the requirement order the quote belongs to. The existing test checks that each of the three grids has one row and that colQQuotePrice reads 1.5. A customer column therefore has nothing to bind to. The customer sits on the parent requirement. I'd rather carry it onto each quote row as a plain CustomerName than make the grid reach through to the parent.

CustomerName is display-only, so it stays a simple auto-property. It shouldn't go through the Set(ref ...) change tracking the persisted fields use, or filling it could mark rows dirty. Other pieces still need checking: the history query has to join the order and fill the name, and the grid needs a colQCustomerName column. The sales grid may want the same column. In the test I'll assert that the first quote row's colQCustomerName equals the seeded customer "Old Co".